The test that seeds a friends file from an earlier run writes the XML as one unbroken line. The program itself writes one element per line. The seeded file should match the program's own format, so the test exercises loading a file as real users would have it on disk.

Right now the test setup writes Friends.xml with a single File.WriteAllText call. It holds Friends, one ClientInfo with ScreenName, UserName, an empty Password, ComputerName and a GUID, all packed together with no line breaks. The comment says this stands for a friend kept from a previous run, but a file the program saved would put each element on its own line. A reader that copes with compact XML can still trip over whitespace text nodes between elements, for example if it walks child nodes or reads InnerText. So the compact fixture can hide that kind of bug.

I'll keep the same content and GUID and put a newline between elements. I use plain \n rather than Environment.NewLine. The comment gets a note that the layout is one element per line, matching how the program writes the file. The assertion that Early appears as a friend stays as it is. Now it pins down loading a file laid out the way the program writes it.